The application's central configuration class exposes its master-data and postal-code members under short, unclear names. One name is even overloaded for three unrelated jobs: reloading data, listing a table's field names and formatting a date-time. Every forwarding wrapper in the app-context facades is therefore hard to read, and it is easy to wire a call to the wrong operation. The configuration members should carry names that say what they do. The facades' own public members must keep their current names and behaviour so that existing callers still compile and work.

Today this AppContext forwards its members to AppConfig members named uh, alb, uj, tz and ud. MasterData and kv return AppConfig.uh. EnsureLoaded and xi call alb. ReloadData, ToArray, NormalizeDateTime and the three kx overloads all go to some overload of uj. kn and kr return tz and ud, which the doc comment says are the postal-code database's file and connection. Nothing at the call site tells me which uj overload does what, and only the argument types separate them.

I am renaming the AppConfig members to MasterData, LoadMasterData, ReloadMasterData, GetFieldNames, FormatDateTime, YubinFileSqlite and YubinConnectionString. Splitting uj into three distinct names is the main gain. I am keeping every facade member as it is, including the terse aliases kv, xi, kx, kn and kr and the three-way kx overload. Renaming those would ripple into callers, and the aim here is readable forwarding, not a new facade surface. Each wrapper keeps forwarding to the same underlying operation, just under its new name.

The second AppContext, with DsPref, Lookups, Init, UpdateStatus, GetFieldNames and FormatDateTime, forwards to the same old AppConfig members, so it has to move in the same step. AppConfig itself and any other direct users of the old names probably need updating too, and a project-wide search for uh, alb, uj, tz and ud should confirm that. Tests should check that each facade member still returns the same result as before: MasterData and kv give the same DataSet instance, ToArray matches GetFieldNames for a known table, NormalizeDateTime matches FormatDateTime, and kn and kr give the postal-code file and connection string.